When the police fail to save the player during the day-5 street mugging, the game goes to the PlayerMuggedToDeath scene, but that scene gives the player nothing to read and no way out. It should say the player was mugged to death with no one coming to help, and offer a button back to the main menu, where Continue reloads day 5.

The mugging cutscene already switches to the PlayerMuggedToDeath scene when _Police is low; the test confirms "Host: scene PlayerMuggedToDeath is active". But this host file, which builds the end-of-game scenes (the end screen, unlocks, credits, a demo's end), has no builder for that scene, so nothing is set up for it. I want it to follow the same pattern as its neighbours: an EventSystem, a canvas named uiPlayerMuggedToDeath carrying a CMSceneLogic with _SetAsReady set and the shared ScreenFaderPrefab, a txtDeath line, and a btnMainMenu. Rather than a dedicated return-to-menu handler like the one used by btnReturn, the button calls FadeOutAndTransitionToNext with "MainMenu", so the fade and transition go through the existing scene logic. How the scene gets registered under that name probably still needs a look.

The header comment should also list the death alongside the other endings. In the existing police-variable test, the low-police branch should extend the script: take a screenshot, click uiPlayerMuggedToDeath/btnMainMenu, wait, then click Continue on the main menu. It should check that the death text appears, and that after it the MainMenu scene becomes active and "Loading Game … Day 5" follows. Then I know the player really gets back to the game and is not stuck.